The ErrorIDs enum names its sharing-related errors one way, but the estimate-sharing code (the part of the program marked 037) refers to the same errors by a different, older set of names, such as NoError, Success, UserCanceledOperation and SharingUserNotAChild. Those names don't exist in the enum today, so that code cannot refer to these errors without being rewritten. The sharing code should be able to use its own names and have them resolve to the same error values the rest of the program already uses, so that error handling and reporting stay consistent everywhere.

ErrorIDs already carries several compatibility aliases at the end, such as GET_LOCK_ON_WORKBOOK_FAILED = CannotGetWorkbookLock and REFRESH_PLANNER_AND_CASH_SHEETS = CannotRefreshOverheadSheets. That is the established way this enum lets older callers keep their own identifiers while sharing one numeric value. The estimate-sharing code has its own vocabulary for the same conditions, for example ErrorWithMgmtBridge for SharingCannotConnectToProMo and ChildEstimateMustBeCalculated for SharingChildMustBeCalculatedBeforeImport. I'll follow the same pattern: each sharing name becomes an alias pointing at the existing canonical member, and a comment explains whose names these are.

I prefer aliases over renaming calls throughout the sharing code. Aliases touch only the enum, keep the sharing logic readable in its own terms, and guarantee that both names give the same number, so any Select Case or comparison works whichever name is used. NoError and Success both map to OK. OdhHasErrors maps to ProblemInOverheadWorkbook. One name, UserCanceledOperation, has no canonical member to point at, so it gets the literal 30170. I have to check that 30170 isn't already used by another member, and that it sits in the same numeric range as the rest.

Some canonical names are misspelled. SharingCannotCreateNonTrasnparentChildFromNonTransparent is one, and it has to be referenced exactly as it is declared, because correcting the spelling here would break the reference. Each alias must refer to a member that exists. VBA also rejects duplicate member names, so none of the new names may already be in the enum. A compile of the project will catch both problems. Beyond compiling, a useful check is a small test asserting a few pairs are equal, such as SharingUserNotAChild = SharingImportChildEstimateWrongUser and NoError = OK, and that UserCanceledOperation evaluates to 30170. Any message lookup keyed by value should then show the same text for either name, but that lookup still needs a look.